A club leader has no way to change their club's details after creating it. The leader should be able to open their club, edit details such as the description and privacy, and save. The edit should reach the server, and the leader should get a confirmation and land back on their club view. The Save control should stay hidden when a player is creating a new club.

Today the create-club contents only support making a new club. The CreateButton shows from level 3, and below that the CreateLockedLabel shows "Create a club from level 3." Nothing lets an existing leader change the Description or the Closed flag. I want an EditButton on BeachClubInfoContents that reopens BeachClubCreateContents in an edit mode. In that mode the inputs are prefilled from the current club, and a Save/SaveButton takes the place of creating. I'd rather reuse the create form than build a separate edit view, because the fields are the same. The cost is that Save must stay inactive in create mode, and I'll assert that in the existing level-gating loop as well.

On save, the edit goes through SVGameManager.Instance.Server.Guilds so the Club object the server holds actually changes. After that the user sees a "Club details" message with the body "Your club is updated.", and the dialog returns to ViewState.MyClub. The new test creates a club on the server and refreshes AllianceManager. It then edits the second UIInput, which probably holds the description and which must read "Sun" first, flips the privacy toggle, and saves. After one frame it checks that club.Description and club.Closed changed, that the message text is right, and that CurrentView is MyClub.